The building-element dialog's view model still refers to the old enum member names: BEType_TypeUnknown for the unknown main type, and Geometry_Beam1D, Geometry_Beam3D, Geometry_Surface3D and Geometry_Shell3D for geometries. Those enums now use the names None, GeometryBeam1D, GeometryBeam3D, GeometryShell2D and GeometryShell3D, so the view model needs to follow them. The dialog should keep excluding the unknown main type and keep its mesh-order and tab behaviour for beams and shells. It should also know which geometries a chosen target offers:

- a 1D beam on curves,
- a plate or layered shell on surfaces,
- a solid, 3D beam or 3D shell on solids.

Right now commonInit fills AvailableMainTypes with every BEMainType value except BEType_TypeUnknown. The geometry switch that sets FEMeshQuadratic, FEMeshLinearEnabled, FEMeshQuadraticEnabled and the beam or shell tab view models groups Geometry_Beam1D with Geometry_Beam3D, and Geometry_Surface3D with Geometry_Shell3D. After the enums are renamed, these references no longer match. The other views and view models that test geometry types are being moved to the new names in the same pass, and this file has to follow.

The unknown main type is now BEMainType.None, and the exclusion passed to GetValuesOfEnum keeps the same meaning. In the switch, the beam pair becomes GeometryBeam1D and GeometryBeam3D. The shell pair becomes GeometryShell2D and GeometryShell3D. I read GeometryShell2D as the layered shell on a surface, probably what Geometry_Surface3D stood for. The bodies of those cases stay as they are: beams and shells still force quadratic meshing and disable linear.

The choices a target offers are currently implicit. I want a single static helper that maps GmObjectType to the geometries allowed on it:
- Curve gives GeometryBeam1D only.
- Surface gives Geometry2D and GeometryShell2D.
- Solid gives Geometry3D, GeometryBeam3D and GeometryShell3D.
- Any other kind gives an empty array, not an exception, so a caller gets nothing to offer.

A switch that returns a fresh array per call is simple, and callers cannot mutate any shared list. Which callers in the view model or its bindings should use this helper still needs a look.

Tests should cover several points:
- AvailableMainTypes no longer contains None.
- Each target kind returns exactly the listed geometries, in that order.
- An unlisted kind returns an empty array.
- Choosing GeometryShell2D or GeometryShell3D still leaves quadratic on and linear disabled, and the same holds for both beam geometries.